The ranged skeleton backs away from the hero at 2 units/s, so a hero who walks toward it can't realistically close to its attack range. Its shots also only get tested from a staged position. A hero who follows a fleeing skeleton should catch up and get shot. The skeleton should then stop, face the hero, draw and hit.

Right now SPEED_AGRO_SKELET_3 is 2f. The test never exercises the approach. It places the hero at 56 and teleports the skeleton to 58.5, already inside DIST_ATTACK_SKELET_3. It then checks that each new arrow matches the skeleton's facing and flies toward the hero. I want to lower the aggro speed to 0.75, below the hero's walk speed of 3. That way a follower gains ground while the skeleton keeps retreating, which keeps the kiting feel. I'm not giving the skeleton a stop-and-wait rule.

I'll rewrite the test to start the hero at 44 and send "right" to the Canvas, so the hero actually walks after the skeleton. I won't reposition the skeleton at all. Over 300 frames I keep a sticky `drew` flag. It goes true once the Animator's isAttack is set while the skeleton faces the hero and has zero horizontal velocity. Every new StrelaEvent must appear only after that and travel toward the hero. No arrow may be left Static. By the end, at least one shot must exist and the hero's health must be below 3.